When the enemy side swaps in a different fighter mid-combat, our own side's UI reacts as if we had switched. Our item button is hidden, and the auto-fight mark is switched on. An enemy change should leave our item button and auto-fight mark exactly as they were.

In UI_Combat's character-change animation, the code picks the avatar and name text by isAlly. It then calls UpdateAutoFightMark(!changeToMainChar || _autoCombat, false) and hides _selfInfoTop's UseItem button unconditionally. Both of those touch only our own side. When the enemy changes fighters, changeToMainChar is probably false, so the mark turns active. The item button also disappears even though our fighter never left. The fix is to move both calls inside the existing isAlly branch, which already disables ChangeTrick and our weapon buttons for an ally swap. I'd rather do that than add a separate guard, because that branch is already where self-side lockdown lives. Ally swaps behave as before.

The combat replay test should pin this down. After the enemy changes fighters (items.json, onCall 8/29), the tree should contain UI_Combat/EnemySkeleton1. SelfInfoTop/SelfUseItem should still be present. AutoFightTips should not show the UI_language:604 text.